Dragging with the mouse barely orbits the camera, and it often does not move at all. The drag state gets cleared by the GUI events that follow within the same frame. Orbiting should follow the mouse for the whole drag and stop only when the button is released.

In OnGUI, isDrog becomes true only while the current event is MouseDrag, and any other event type sets it back to false. OnGUI is called several times per frame, and after a drag event there are probably Layout and Repaint events. By the time Update runs, the flag has usually been cleared, so the mouse-axis orbit hardly ever applies. The fix is to leave the flag alone for unrelated events: set it on MouseDrag and clear it only on MouseUp. I considered reading Input.GetMouseButton in Update instead. The existing design gates on a GUI drag, though, and keeping that gate means a plain click without motion still does not orbit.

There is one edge case. If the button is released outside the window, MouseUp may never arrive, and the flag could stay set. That probably needs a look. The header comment and the inline comment both need rewording to match the new behaviour. A test should check that a MouseDrag followed by Layout or Repaint events leaves isDrog true, so Update rotates the camera. It should also check that a MouseUp clears the flag and stops further rotation.